The font class does not fit its callers. PurchasePanel reads the glyph table and each glyph's pen advance under names the class lacks. The vertical-offset code compares a glyph's shader against a value of a different type than the one `Shader` returns. The store screens should build and lay out text as before.

The font class exposes its glyph array as `Chars`, and each `CV` stores the pen advance in the bare field `E`. PurchasePanel asks for the table as `Glyphs` and for the advance as `Advance`. I will add both as read-only aliases: `Glyphs` returns the same `m_chars` array, and `Advance` returns `E`. I am not renaming anything, because existing code probably still uses `Chars` and `E`. The other classes in this batch, `TB` and `VB`, take the same approach and keep their old accessors beside the new names.

The vertical-offset block tests `g.Shader == FastTexture.EA.B`. The renderer reads `texture.Shader` as a `BT`, so the comparison has to use `BT.B`. The existing behaviour should not change. A glyph on that shader still counts half the texture height (`scaleY` 0.5), and any other shader uses 1. I want tests that check three things: `Glyphs` is the same array as `Chars`, `Advance` equals `E`, and only a `BT.B` glyph gets the halved vertical offset.